When a game update renames or removes a method the plugin hooks, patching probably fails as a whole and every feature breaks. Each hook should be applied on its own. A missing target should turn off only that feature, with a warning naming it, while the rest keep working.

Right now the nested patch classes in this file, `Hang.GhostPatch` and `Capture.Register`, put their `[HarmonyPatch]` target on the class. Only `[HarmonyPostfix]` sits on the `Postfix` method. I want startup to walk the patch methods one at a time, resolve each target, and skip the ones it cannot find or cannot pin to one overload, logging "not found (game update?) - X is OFF." A method whose target lives on its enclosing class does not describe itself. So I am moving the target attribute onto the `Postfix` method, next to `[HarmonyPostfix]`. I could teach the per-method applier to merge class-level attributes instead, but that keeps two layouts alive. Putting everything on the method gives one rule to check. The bodies of both postfixes stay the same.

Other patch classes elsewhere probably still carry class-level targets and need the same move. That still needs a look. A startup test should pin down a few things. Nothing is logged as not found or unpatchable. `Player.UpdatePlacementGhost` and `Terminal.InitTerminal` both show up as patched. `UpdatePlacementGhost` ends up with exactly two postfixes, since another hook targets it too. `help` lists `vrh_capture`, which proves `Register` still ran.